Several local variables and parameters in the game scripts have names that do not say what they hold, and some are wrong. In the game settings script, the coroutine that loads a level takes a level index but calls it a name. The remaining time in the star rating is called a "return" value. The ad helper takes a throwaway "temp" number. The same kinds of names appear in other scripts. I want these renamed to say what they mean, with no change in behaviour, so the star logic and level loading are easier to read and maintain.

In GameSettings, coLoadLevel takes an int called levelName, waits for the delay, and passes the value to Application.LoadLevel. The parameter is an index, not a name, so I'll call it level. The star calculation computes TotalTime minus Time.time into returnTime. It then compares that against 30, 20 and 10 percent of LevelTime to decide between 3, 2 and 1 stars. That value is the time remaining, so timeLeft says it directly. RandAdShow takes tempNum and plays the Chartboost ad when RandNum % 10 equals it, so adNumber describes its role better.

I'm limiting this to renames rather than also tidying the star logic, for example by pulling the percentage thresholds into named values or simplifying the redundant upper-bound checks. Mixing those in would make a pure rename harder to review. It could also shift a boundary: the exact strict and non-strict comparisons at 30, 20 and 10 percent must stay as they are. Each identifier here is local or a private parameter. Callers of coLoadLevel and RandAdShow pass arguments by position, probably, so their call sites shouldn't need touching. I'll still search for any named-argument use.

The same pass covers the other scripts. In ButtonSystem, LevelCount becomes LevelNumber. DurationClose's TempTime becomes TimeLeft. The adPer flags in CarParkingControl and CrashControl become playing. gameBusStop's count becomes stopIndex, and returnPanelPage in LevelMenuSystem becomes newPanelPage. None of these are public serialized fields, so scene data shouldn't be affected. There is little new behaviour to test. A check that the same remaining times still award the same star counts at each threshold, and that scenes still load, would confirm the rename changed nothing.